The canvas positioner does nothing at the moment. Calling UpdatePosition leaves the panel where it was, and CanvasPositionerPlacement.Opposite always returns the default placement. Popups and tooltips that rely on it therefore never sit next to the element they belong to.

The panel should be placed beside its target rect according to the requested horizontal and vertical alignment and location, kept placementDistance away from the target. If that position would cross the canvas edge (after canvasMargins), the panel should switch to the opposite side on that axis. It should then stay on the canvas: always for outside placements, and for inside placements only when clampToCanvasBounds is set.

Right now Awake, UpdatePosition and CalculatePosition are empty or return default, so no position is ever computed. Opposite returns default, which its comment describes as Right, Top, Outside, and not the mirror of the current placement. The shared static cornersBuffer is declared but never allocated, so the first GetWorldCorners call into it would fail. Nothing ever fills selfRectTransform, canvas or canvasRectTransform either, so even a working placement would have nothing to measure against.

The fix needs every measurement in one coordinate space. The Camera parameter on CalculatePosition, together with the cameraRig field, suggests converting to screen space through a camera. I would rather read everything from world corners. Target, panel and canvas all keep their rects in world space whatever the canvas render mode, so one GetWorldCorners call per rect gives comparable minimums and maximums. No camera has to be chosen or kept in sync. I keep the camera argument in the signatures but pass null. The panel's world size comes from sizeDelta times lossyScale. That is probably only correct when the panel's anchors are not stretched, which is worth checking on the existing prefabs.

CalculatePosition returns the anchor point on the target: an edge or the centre on each axis. placementDistance pushes that point outward for an outside placement and inward for an inside one, but only along the "across" axis. That axis is horizontal unless the horizontal alignment is centred. A new Place helper then moves the point to the panel's centre. On the across axis it moves half the panel's size outward for outside, or inward for inside. On the other axis it lines up the panel's matching edge with the target's edge, so Right/Top/Outside sits to the right with the two tops level. When both alignments are centred the panel is centred on the target. Opposite swaps Right with Left and Top with Bottom, and keeps Center and Location unchanged.

In UpdatePosition, the flip is decided per axis. If the requested panel would cross min or max (the canvas corners inset by canvasMargins), that axis takes its coordinate from the opposite placement. The flipped result is not checked again. The clamp that follows keeps it on the canvas: it applies to outside placements always, and to inside ones only when clampToCanvasBounds is set. When the panel is larger than the usable area, I set the upper clamp bound with Mathf.Max so that Mathf.Clamp never gets max below min, and the panel pins to the lower edge. Because cornersBuffer is shared, each set of corners has to be copied into locals before the next GetWorldCorners call overwrites it. The canvas min and max are taken before Place runs for the flipped placement.

UpdatePosition can run before Awake, for example on an inactive object, so it initialises lazily through isInitialized. Awake looks up the canvas with includeInactive. If no canvas is found, the panel is placed without flipping or clamping, and its z coordinate is kept unchanged in every case. The same pattern of giving static and readonly fields real initial values is being applied elsewhere, such as the slider's lists and the UI extensions' slot cache.

Tests should cover these cases:
- A Right/Outside target near the canvas's right edge ends up on the left.
- A panel that fits on neither side is clamped inside the margins.
- An inside placement that crosses an edge flips but is not clamped unless clampToCanvasBounds is set.
- Opposite mirrors each alignment and keeps Center and Location.
- A panel larger than the canvas pins to the bottom-left margin.
- Calling UpdatePosition before Awake does not throw.